The payroll-tax filter view copies the fringe benefits, contractor payments and other fees amount controls into its backing values in several places: on load, on each amount-changed event and on lost focus. Each copy wraps the value in an explicit decimal cast and often a throwaway local. This makes simple assignments look like conversions and hides the one rule that matters: an empty control counts as zero. I want these assignments to read plainly while behaving exactly as they do now, with a cleared field still stored as 0 and entered amounts passed through unchanged.

Today the view reads `amtFringeBenefits.Amount`, `amtContractorsPayments.Amount` and `amtOtherFees.Amount` in three kinds of places. On load it sets each control from `StatePayrollTaxIntDataModel` and then seeds `_fringeBenefits`, `_contractorPayments` and `_otherFees`. In the three `On...AmountChanged` handlers and the three `...LostFocus` handlers it sets the `FringeBenefits`, `ContractorPayments` and `OtherFees` properties. Every one of these uses `(decimal)(x.Amount ?? 0m)`, and the handlers also go through a local `amount` variable first. The cast and the local add nothing a reader needs. The only meaningful logic is falling back to zero when the control is null.

The cast is only redundant if `Amount` is a nullable decimal. In that case `Amount ?? 0m` already yields a plain decimal. If `Amount` were exposed as `object` or another numeric type, the cast would be doing the unboxing or conversion, and dropping it would either fail to compile or change meaning. So before touching anything I need to confirm the declared type of the amount control's `Amount` property. The load code assigns the data-model values straight into `Amount` with no conversion, which probably fits a decimal type, but I should check rather than assume. If it is not `decimal?` yet, that type has to change first, and every other user of the control needs a look.

Once that holds, I write each site as a direct assignment of `Amount ?? 0m`. I keep the existing comment about a null amount being stored as 0, since that rule is still the important one. I considered pulling the six handler bodies into a shared helper, since they are near duplicates. I'm keeping them as one-line assignments instead, because each is now short enough that a helper would add indirection without saving much. The setters of the three properties are unaffected, so change notification and any downstream recalculation should fire exactly as before.

Tests should pin down behaviour rather than form. Clearing a field, via either the amount-changed or the lost-focus path, should leave the matching property at 0. A typed value, including one with fractional cents, should reach the property exactly. Loading from the data model should seed the backing fields with the same values the controls display.